The catch block in the directory access check names its exception variable `c`. That is unclear and does not match the `ex` convention used elsewhere in the migrator. It should be renamed for readability, and the error handling must stay exactly as it is.

The code builds a DirectoryInfo for the path and calls GetAccessControl on it. Any exception is caught into a variable called `c`. If that exception is not a DirectoryNotFoundException, the code formats StringsCustomerFacing.AccessDeniedException with ServerLocationTypeDescriptor and dirInfo.FullName, then throws an AccessDeniedException that wraps the original exception. A missing directory is swallowed. The single-letter name says nothing about what it holds. Other catch blocks in this namespace use `ex`, and the same cleanup pass is giving clearer names to misleading locals such as statusWriter and totalSuccessCount.

I'm only renaming `c` to `ex` in its three uses: the catch declaration, the `as` cast, and the inner-exception argument. I'm deliberately not rewriting this as a typed catch or an exception filter, because that would risk changing which exceptions escape. Behaviour stays the same. Any existing tests of this check should pass unchanged: a missing directory is tolerated, and any other failure raises AccessDeniedException with the original exception as its inner exception.